When the image is virtually rotated 270 degrees and auto length is on, the picture gets scaled to fit the tape length that was set before the automatic recalculation. The result is a mismatched fit on the tape. The image should be fitted to the updated auto-computed length, the same length that is shown in the length control.

In the PicRotate == 3 branch, the code builds pageRect from tapeData.length and tapeData.width first. It then computes the fit size s and the scale from that rectangle. Only after that does it run the auto-length block, which recomputes tapeData.length from the displayed image's aspect ratio, clamps it to lengthNumeric's Minimum and Maximum, and writes it back to the control. So with autoCheckBox checked, the fit uses a stale length, and the layout disagrees with the value now in lengthNumeric. A comment even notes that the rectangle reflects the pre-update length, but that ordering is the bug, not something to keep.

The simplest fix is to move the auto-length update ahead of the pageRect, s and scale computation, and not patch the scale afterward. Everything that follows, including the PicRatio handling, then sees the clamped length. Clamping still matters: when the ideal length exceeds the numeric bounds, the fit should use the clamped value. The other rotation branches probably need a look to confirm they use this order already. A test should check that with auto enabled at 270 degrees, the scaled size matches a rect of the new length.